In the device import parsing helper, the arrays that hold the pieces of a single split line are named `rows` and `rows1`, even though each one holds the fields of one row. That is misleading next to the `row` variable. Rename them so the code reads correctly, with no change in behaviour.

For the Carlo and Datalogic import types, the barcode and quantity extraction splits a single `row` on '|' and stores the result in a local called `rows`. The Metal_PDT branch splits on ',' into `rows1`. These arrays are the fields of one line, not several rows, so the names suggest the wrong thing. `rows1` is unclear beyond just being a second name. The fix is a pure rename: `fields` for the pipe-split arrays and `commaFields` for the comma-split one, which also records which delimiter produced it.

I am not changing logic. The indexing (`[0]` for barcode, `[1]` for quantity), the null-conditional access, `ToIntOrNull()`, and the fallback to 1 all stay as they are. The locals are scoped to their switch blocks, so nothing outside refers to them and nothing else needs to change. Existing parsing tests, if there are any, should pass unchanged. A quick check that barcode and quantity still come out of both pipe- and comma-delimited lines is enough.